The main menu's scene file has comments that no longer match where things live. Its header says it also covers the survival level, and the daily rewards panel's summary points to the hangar scene file as the source. Both comments should describe the code's real layout so readers aren't misled.

The header comment of this part of the `Scenes` partial class lists what it holds: the menu state, the panels, the player bar, the message and loading boxes, the play panel and the battle launcher. It ends with "and the survival level". The survival level probably lives in its own file now, so that clause is wrong. Likewise, the summary on the partial method `DailyRewardsPanel(Transform panel)` says its owner is start/HangarScene.cs. The daily rewards implementation probably sits in start/DailyScene.cs instead.

Only the comments need to change. The `static partial void` declaration and its signature stay as they are, so callers and the implementing side are unaffected. I still need to check that start/DailyScene.cs really defines `DailyRewardsPanel`, and that no survival-level code remains here. Otherwise the reworded comments would be wrong in the other direction. There is no runtime behaviour to test. A build confirming the partial method still resolves to one implementation is enough.